The token provider tests build their JWTs and timestamps through a separate test-data helper. The rest of the controller tests now get these from the in-memory sign-in client, so there are two places that define the same fixtures. I want the token provider tests to use the sign-in client's helpers like their neighbours, and to stop repeating the same token payloads in each test. While in there, they should also check the order in which the claims and entitlement update events fire relative to each other, not only each stream on its own.

Today the token provider tests build tokens in two different ways. A `Claims(lifetime, left)` helper wraps a JWT made by `TestData.Jwt`, with `iat`/`exp` from `TestData.UnixTime`. `ValidityFollowsExpiry` then builds its own Office entitlement inline, repeating the same `iat`/`exp` expression. The event test builds yet another inline Office entitlement with no times at all. The sibling controller tests are moving to `SignInClient.Jwt`, `SignInClient.UnixTime` and `SignInClient.OtherCaPem`, so this file is left as a user of the older helper. That helper probably should not survive on its own, but whether anything else still uses `TestData` is something I still need to check.

I want the claims token and the entitlement token in the validity theory to carry exactly the same `jti`/`iat`/`exp` fragment, so that any difference between `ClaimsTokenValidity` and `EntitlementTokensValidity` comes from the provider and not from the fixtures. So I'll factor out a `Payload(lifetime, left)` that returns the bare JSON members without braces. It can be wrapped in braces for the claims token, or spliced next to the `site` object for the entitlement. An `Office(times)` helper builds the single-entitlement `AuthorizationData`. Its default is a harmless `"x":0` member, so the event test gets an Office token with no expiry, the same as before, and the JSON stays well formed. Splicing strings is a bit crude. Typed builders would be overkill for two call sites, though, and the string form matches how the other tests already write payloads.

In the theory, the two validity asserts become one tuple comparison. When it fails, it then reports both values together rather than stopping at the first.

For `SettingATokenResetsItsValidityAndRaisesItsEvent`, the current separate `claims` and `authorizations` lists only show that each event fires in the right order within its own stream. They say nothing about how the two streams interleave. Subscribing both `OnClaimsTokenUpdated` and `OnEntitlementTokensUpdated` to one `List<object>` pins the full sequence: token, data, token, data, then `null` for claims followed by `null` for entitlements from `CleanUp`. That last ordering is a real behavioural commitment. If `CleanUp` clears entitlements before claims, the test will now fail, which I think is the point. The existing revocation-time checks stay as they are: `InRange(2990, 3000)` for "c1" and 0 for an unknown id. They keep working because `Payload` still uses `jti` "c1" and the 3600/3000 lifetime.

Nothing outside the test project changes for this file. The `SignInClient` helpers have to be accessible to it, and the class is internal in the same namespace, so that should work.